When a role loses the Lost Tower activity, the result panel lists experience and gold, but the role is not actually credited with them. A loser should receive the experience and gold the panel displays, so that what is shown matches what is granted.

In the test, a lost run ends with the world server's "end Loser lose" command. The result panel then shows "100" in MyExp, and CopyButton1 offers the way out. For the loss, the test checks the panel's text and the map the role returns to, never the role's Money1 or Experience. The loss path probably fills in the result panel's numbers without applying them to the role. Only the winning path, or the goods grant, probably reaches the code that adds experience and Money1. The server-side end handling for losers still needs a look, so it credits the same amounts it reports instead of computing them twice.

The test should snapshot role.Data.Money1 and role.Data.Experience before the end command. After the panel appears, Money1 should equal the old value plus the number in MyGold, and Experience should equal the old value plus 100. Reading the gold from the panel keeps the test independent of the reward formula. A loss gives no goods, so only these two fields matter.